The quarantine breakdown charts in the protection panel read the quarantine figures and build their bars through generic names: a "Name" on each row and an "Icon" on each bar. Those names are being made more specific elsewhere, and the panel must follow them. Both charts still need to show the same labels, counts, colours and glyphs.

When anything is held in quarantine, ProtectPanel builds a DashSplit of two Dash.Bars charts. The first is by where the file was found, in red with the "\uE8D5" glyph. The second is by kind of file, in orange with "doc.fill". Each bar takes its label from the row's Name, formats its count with "N0" and nf, and passes its glyph through the named argument Icon. The Dash.Bar parameter is probably being renamed to Glyph, which fits better because the value is a glyph code or a symbol name, not an image. The figure rows probably now call their label Where and Extension, which says what each chart is keyed on. A named argument Icon: would stop compiling once the parameter changes, so this call site has to move with it.

I could keep the old names as aliases, but two names for one field would only blur things. The panel's logic stays as it is. With an empty held list, the split is still collapsed and its content null. The labels, counts, colours, glyphs, empty text "Nothing yet" and the sizes 360 and 800 are unchanged. Any other callers of Dash.Bar that pass Icon: still need a look. A test should check that each bar's label comes from the row's where or extension, and that its count text matches the formatted count.